The DropperTool's click handler is cluttered. It builds a throwaway Vector3, copies the mouse position into an extra Vector2, and pads the cell-size division with redundant `* 1.0f` casts. The same noise appears in the other drawing tools. The wanted outcome is a tidier conversion from screen position to cell, with exactly the same picking behaviour, so the tools stay easy to read and compare.

Today the handler declares `point` as an empty Vector3 and then overwrites it. It also copies `lastMousePos` into a `screenPosition` Vector2 just to read x and y. It computes `realPixelWidth` and `realPixelHeight` as `(spriteWidth * 1.0f) / (size * 1.0f)`. `spriteWidth` is already a float, so the division is floating-point without the multiplications. Probably `size` is an int; either way the float numerator makes it promote. I plan to assign `point` directly from `ScreenToWorldPoint` using `lastMousePos.x` and `.y`, and divide plainly. Behaviour is unchanged, including the absence of a bounds check and the need for `size` to be above zero. The comments about matching BucketTool's mapping still hold.

I'll make the same cleanup in BucketTool and MagicPencilTool so the three copies stay identical. I'm choosing this over pulling the mapping into a shared helper because I want this to be a pure tidy with no structural change. A check should confirm that clicking a known world point still yields the same cell indices as before, for example the 6.4-width, size-64 case that gives x = 12.